In the task editor, the Visual Extraction button only shows a "not available yet" message. Users want it to open a browsing window on the task's starting page. Whatever navigation rules, extraction rules and element actions they edit there should come back into the task and be saved with it.

Right now btnVisualExtraction_Click just pops a MessageBox saying visual extraction is not available. I want it to open a VisualExtractionForm modally. The form gets the first URL of task.StartingUrlList (FirstOrDefault, so an empty list passes null, and the form has to cope with that) plus the task's NavigationRules, ExtractionRules and the new ElementActions list on the Task entity. When the dialog closes I copy the form's lists back into the task. I clear and refill the task's existing lists rather than assigning new ones, so anything already holding those list references keeps seeing the current contents. I read the results after ShowDialog returns but inside the using block, before the form is disposed.

After that the editor has to refresh. I rebind navigationRuleEditor and extractionRuleEditor, call UpdateExtractionRuleLayers so the layer choices match the possibly changed navigation rules, and enable btnApply. This happens on any close, even with no edits, because I don't check the dialog result. A test should open the form from the editor's button, check that it browses the first starting URL, and confirm that an extraction rule added there ends up in the task.